The self-test code that times patched methods does not compile: the line declaring the prefix and postfix Harmony hooks together is rejected by the C# compiler, which blocks building the whole self-test. It needs to build again, with the hooks and their priorities unchanged.

The timing setup declares two HarmonyMethod hooks in one statement with `var`: `pre` points at P69Pre with priority 800, and `post` points at P69Post with priority 0. C# does not allow an implicitly typed declaration to have more than one declarator, so this line fails to compile. The fix is to name the type, HarmonyMethod, and keep both declarators in the same statement. That keeps the edit to one line and leaves the comment about the 800 and 0 priorities still sitting next to the code it explains. Splitting the statement into two `var` lines would also work, but it changes more than needed.

Nothing about behaviour changes. Both hooks keep their targets and priorities, and the loop over GetAllPatchedMethods is untouched. The check is simply that the partial SelfTest class builds. The renamed helpers elsewhere, such as Plain and PathOf, probably belong to the same build repair and still need a look.